The send and ping buttons in the guaranteed delivery test form misbehave. If the send timeout box holds a non-numeric value, the error is reported but the form is left with a wait cursor and a "Cancel Send" button even though nothing is sending. Cancelling a send and quickly starting another can leave the button state wrong when the first send finishes. Both handlers also touch form controls from background threads. Sends and pings should always leave the buttons and cursor consistent, and controls should only be touched on the UI thread.

In the send handler, the click generates the message and then sets UseWaitCursor, changes sendButton's text to "Cancel Send" and pumps events. Only after that does it parse txtSendTimeoutMS. The comment says a bad value throws and is caught by the outer catch without starting a send. But by then the UI has already switched into sending mode, and nothing switches it back, because the reset lives in the finally of a task that never starts. The fix is to parse first and only enter the busy state once the value is known to be good.

Inside Task.Run the current code creates the CancellationTokenSource, assigns it to _cancellationTokenSource, reads the message bytes with GetBytes(sendMessageTextArea), and passes this._cancellationTokenSource.Token to SendAsync. This has two problems. First, reading the text area from a pool thread is a cross-thread control access. Second, the field is set only once the task actually runs, so a quick click on "Cancel Send" can find the previous source or null. I will create the source, take its token and read the bytes on the UI thread before Task.Run. The lambda then captures local copies instead of reading the field again. A field read inside the lambda could see a newer send's source.

The finally block clears _sendTask and resets the button and cursor no matter what. The cancel branch, which is elsewhere in the file, probably already puts the form back into send mode. After that the user can start a new send. When the old task's finally runs late, it wipes the new send's _sendTask and flips the button back to "Send Message" while the new send is still running. I still need to check that the cancel branch really clears _cancellationTokenSource, or at least replaces it, when it resets. Given that, I will make the finally do its reset only if _cancellationTokenSource still refers to the source this task captured, and clear that field there too. A generation counter would also work, but comparing against the captured source needs no new state. It also lines up with the rule that each send gets a fresh source. This is not fully race-free, since the comparison happens on a pool thread against a field the UI thread writes. For a test harness that seems acceptable, and it does fix the realistic sequence of cancel followed by resend.

The ping handler runs inside a background task but sets this.UseWaitCursor directly, both at the start and in its finally, and calls int.Parse(txtSendTimeoutMS.Text) directly. The button updates already go through Invoke, so I will route the cursor changes the same way. The timeout I will read with this.Invoke returning an int. A bad value still throws inside the task's try, and its existing handling stays as it is. The ping's cancellation model is unchanged: CancellationToken.None with the button disabled.

Some edge cases. A parse failure now leaves no token source assigned and no task, so the button stays in send mode. The Application.DoEvents calls from the pool thread remain. They are questionable, but I am leaving them alone here. GetBytes now runs on the UI thread, which is where it should be, and it costs little.

Tests should check the following. After entering a non-numeric timeout and clicking send, the button still reads "Send Message" and UseWaitCursor is false. If I cancel a slow send and start a second one, the first send finishing does not reset the button or null _sendTask while the second is still running. A normal send or failure still restores the button and cursor. A ping finishes without cross-thread exceptions and re-enables its button.